Every page model and service that talks to the backend reaches the proxy by casting App.Model.Proxy down to FenleViaProxy before each call: closing the day, polling command state, reports, departments, checkout, check-in, products, price lists, stock and pending prints. This ties the whole app to one concrete proxy class, breaks at run time if any other proxy is configured, and clutters every call site. The wanted outcome is that callers use App.Model.Proxy directly through its declared type, with the calls behaving as they do today.

Today each call site writes ((FenleViaProxy)App.Model.Proxy).SomethingAsync(...). In this page model that covers CloseDayAsync and the GetCommandStateAsync polling loop, ExecuteExtraCommandAsync for "printxday", GetReportAsync, and GetTMHMATAAsync for the departments cache. The cast exists only because those members apparently live on the concrete class and not on whatever type Proxy is declared as. So the cast is not doing real work. It hides a gap in the proxy's declared contract, and it turns any other proxy implementation into an InvalidCastException at the first call.

I can see two ways to fix this. One is to change the declared type of App.Model.Proxy to FenleViaProxy, but that hard-codes the coupling. The better one is to make sure the declared type exposes every method the call sites use. That list probably includes CloseDayAsync, GetCommandStateAsync, ExecuteExtraCommandAsync, GetReportAsync, GetTMHMATAAsync, GetSetupAsync, CheckOutAsync, GetUserCheckoutCash2Async, CheckinUserAsync, FastRetailAsync, GetKATAST_TRAPAsync, GetProductsAsync, GetPendingPrintsAsync, GetAllTimokatAsync and GetITEMS_APOTHEMA, with the same signatures and return types. That definition still needs a look. Once it is in place, every cast can be dropped mechanically. Where the code already uses the null-forgiving form (App.Model.Proxy!), I keep that operator so nullability warnings do not change.

Behaviour should not change. The 2-second first wait, the immediate re-poll on a null reply, the base64 handling of the report reply, and the departments cache all stay as they are. A test should use a substitute proxy that is not a FenleViaProxy and check two things. First, the close-day flow and the X-day report run against it without a cast failure. Second, the right arguments reach it, for example "printxday" with the department id as the single extra argument.